The connector's background workers and startup code create EF database contexts on every tick or call and never dispose them, so connections pile up until the garbage collector runs. Each context should be released once its work finishes. Worker failures should also be logged instead of silently swallowed.

Right now AppActionWorker asks the IDbContextFactory for a fresh ConnectorAppDbContext every two-second tick. It reads at most one due ConnectorAppAction and then drops the context without disposing it. When no action is due, the tick does nothing and the context is just abandoned. The other workers, the API client constructor, the hub client and the worker lookup do the same with their contexts. Each undisposed context can hold a pooled connection until finalization. Declaring each context with a using declaration ties its lifetime to the method scope. That covers the path where no action is due, the path through the try/catch where PlannedRunTime is written, and the path where the exception escapes.

I prefer the using declaration over a using block so the existing body keeps its nesting. I also need to check that nothing keeps a reference to the context after the method returns, such as deferred queries or tracked entities used later. Separately, the WorkerBase catch is empty, so I'll log through ILoggerFactory using OperationName. A test should check that the context is disposed on each path and that the logger receives the error when DoWork throws.